The PDF drawing code in the field classes no longer compiles against the newer PdfSharp release the project is moving to. The old font-style enum and the overloads that take a System.Drawing font are gone. The fields should build again and keep rendering regular Arial text into PDFs as they do now.

This field's DrawPageFieldToPdf builds an XFont for Arial at the scaled size, with a regular style and Unicode encoding, and draws the text centered in black. The XFont constructor I use here passes PdfSharp.Drawing.XFontStyle.Regular. In the updated PdfSharp that enum is replaced by XFontStyleEx, so this line, and the matching one in every other field, stops compiling. The fix is to swap in XFontStyleEx.Regular. The font name, size, encoding options, brush and alignment all stay the same.

Other fields need more than the enum swap. Where shrink-to-fit loops measure text with a System.Drawing.Font, or with new XFont(font), I change that to new XFont(font.Name, font.Size). Some files also need using directives adjusted, and a few ReadOnlyModeColor/EditModeColor references move from Generic.UI.Controls.Colors to Settings.Colors. A test should check that the generated PDF still shows the value centered in regular Arial at the scaled size.